Some of the controls code in Talvebex.UI.Controls has small readability problems that make it harder to follow. A local in the progress-bar sizing code is named MaxWidth in PascalCase, which makes it look like it might be the framework's MaxWidth property. The color-setup routine keeps reusing a local called oldcolor, though it never holds an old color. Other places have casts that add nothing. I want this tidied up so names say what they hold and expressions carry only what they need, with the visible behavior staying exactly the same.

In the sizing method, once LayoutRoot.ActualWidth is greater than zero, the code computes the usable width. It takes the root width and subtracts bar.Margin.Left and bar.Margin.Right, then stores the result in a local named MaxWidth. A PascalCase local in a control class reads like the inherited FrameworkElement.MaxWidth, and that is confusing when you skim it. I'll rename it to maxWidth. The width expression also casts both the numerator and the denominator to double. Only one cast is needed: if (Value - Minimum) is cast to double, the division already happens in floating point. So I keep that one cast and drop the other cast and the extra parentheses. The worked example in the comment should still hold: 0.25 of 200 is 50.

The one edge case I need to respect is precedence. The cast has to stay on the numerator before the division happens. If Value, Minimum and Maximum are integral types, casting only after dividing would bring back integer division. Writing (double)(Value - Minimum) / (Maximum - Minimum) keeps the floating-point division. A Maximum equal to Minimum behaves exactly as before, because I'm not adding any guard for it.

In the color routine, oldcolor is assigned four times in a row. Each time it gets a fresh blend of DefaultColor and white, using 0.15, 0.75, 0.35 and 0.45 with the same 235 argument, and each result becomes a brush for rectBorder, rectBg, rectFace1 and rectFace2. Nothing about it is "old", so I'll call it color. I'm keeping the single reused local rather than inlining each call or making four variables. That keeps the structure as it is and makes the change purely a rename.

The same cleanup runs through related files. In BarButtonItem and DefaultPaneBarItem, the explicit interface casts on the creator Instance are dropped when registering. That probably compiles because Instance already converts to the interface the registration expects. In ResetPosition, the Size named mousePosition, along with its apologetic comment, becomes wndSize. There isn't much behavior to test. A check that a bar at 25 on a 0–100 range inside a 204-wide root with 2+2 margins ends up 50 wide would lock in that floating-point division still happens.